On Mono, a single-page 24-bit picture that is loaded loses its EXIF and other properties, even though the viewers rely on them. Loaded pictures should keep their properties, and the geometry filters such as Flip must still work on them, not only on pictures built in memory.

When ImageIO loads a single-page 24-bit picture, it hands back a 32-bit copy so that libgdiplus does not crash on RotateFlip. On Mono, that copy drops its properties, because libgdiplus takes them only on a decoded picture. I am making the copy by saving it to a TIFF in a MemoryStream and decoding a Bitmap from it. I then clear the TIFF's own tags, set the original's items, and restore the resolution. The stream has to stay open for the life of that Bitmap, so it cannot be disposed there.

This means a loaded picture is now a different kind of object: a Bitmap that lives on a stream. FlipMovesAKnownPixel only flips a Bitmap made in memory, so it does not cover this. I am changing it to save the gradient as a PNG to a temp file and load it through ImageIO.Load(file, false). It then runs the same Flip checks and expects the same pixel values. I delete the temp file right after loading so it does not linger. Whether Load keeps the file open on Windows still needs a look. The gradient is probably 24-bit, so the test probably goes through the TIFF path, and I should confirm that. The other tests that load pictures need the same attention.